Log files from the console function handler are named with a 12-hour clock, so a morning run and an afternoon run can land on the same filename. The console log line uses a malformed time format and has no level. Callers also have no way to ask whether a run wrote any errors, which they need before deciding to send error notifications.

GetLogFilenames builds the base name from the reversed date plus DateTime.Now formatted as "hhmmss". That is the 12-hour hour, so 02:15:00 and 14:15:00 give the same name and the later run writes into the earlier run's .log and -Errors.log files. Switching to "HHmmss" fixes this with no other change to the naming scheme. The console layout has a related mix-up: "HH\:MM\:ss" uses MM, which is the month, not minutes. It also duplicates the timestamp with ${longdate} and omits the level. I'm replacing it with ${longdate:universalTime=true}, then an uppercase ${level}, then the message. Note that the console timestamp becomes UTC, while the filenames still use local time.

For error reporting, I'm adding a read-only ErrorsLogged property. It checks whether the errors file, logFilenames[1], exists. That works as long as NLog creates the errors file only when something is written to it, which is its default. It is cheaper and more reliable than counting errors in memory. I still need to check that logFilenames is always assigned before the property is read. A test should show that ErrorsLogged is false after a clean run, true after an error is logged, and that filenames for afternoon runs carry hours 12 to 23.